When the tool runs under Mono with its output redirected, the console window width reads as 0. Building the blank lines, summary borders and truncated status messages from that width then fails, so redirected runs break. Redirected output should behave as though the console were 80 columns wide.

Every spot that sizes console output calls Console.WindowWidth directly. Examples are the summary border in DSCmdProc, the carriage-return blanking lines and the status-message cut that keeps width minus five plus "...". Under Mono with redirected output that width is 0. So new string(' ', Console.WindowWidth - 2) asks for a negative length and throws, and the Substring bound goes negative too. I plan to add one internal static property, ConsoleWidth, on DSCmdProc. It returns Console.WindowWidth when that is greater than 5 and 80 otherwise. The threshold of 5 is what keeps both "- 2" and "- 5" non-negative.

I prefer this to guarding each call site, because a single accessor keeps the fallback consistent. Every Console.WindowWidth use in the other operation files switches to DSCmdProc.ConsoleWidth. Any other direct uses in files I haven't gone through still need checking. A separate padding calculation, 14 - reparseName.Length, can also go negative, so I clamp it with Math.Max(0, …). A test should redirect stdout under Mono and confirm that the summary border and the blanking lines come out at 78 characters without an exception.